The command-interface code that packs SPI command fields into controller registers is full of casts that do nothing: hex masks are written as `(uint)0x0F` or `(uint)0xFF`, and values that are already unsigned get cast again before register writes. One routine even builds the address/mode register value as a signed `int` and converts it back at the end. This noise makes the bit-packing hard to read and review, and it hides the real field layout. The code should express the same register encodings plainly, with unsigned arithmetic throughout and exactly the same values written to hardware.

Every command path here, whether for status-polled commands, address commands, reads, or page reads, builds two packed words before issuing the command. The first, for `_dummyCntDataWidth`, puts the dummy count in the upper half and the command and data bus widths in the low bytes. The second, for `_addrAndMode_WidthAndCntReg`, holds the address byte count, the address or command bus width, and either the mode byte count or a flag at bit 24. The source fields (`Dummy`, `CmdBusWidth`, `DataBusWidth`, `AddrBusWidth`, `ModeByteCount`, `AddressByteCount`) are combined straight into `uint` locals, so they are evidently unsigned already. Every mask is still written as `(uint)0x0F`, `(uint)0x0FFFF` or `(uint)0xFF`.

In C#, a non-negative integer constant converts implicitly to `uint` when the other operand of `&` is `uint`. The expression's type stays `uint`, and shifting a `uint` by an `int` count still gives a `uint`. So the casts on the literals add nothing to the meaning and only clutter the field layout. The same holds in the page-read loop, where bytes are taken from `tempSnap` with `& (uint)0xFF` before the `(byte)` cast. Dropping the literal cast there leaves the extracted byte the same.

The one place with real structure to fix is the read path that builds `commandAndAdress` as an `int`. It casts each `uint` field to `int`, ORs them together, and casts the result back to `uint` for the register write. I'll make that local a `uint` like its siblings and drop the round trip. The largest field is four bits shifted left by 24, which fits in a positive `int`, so no value changes. The point is to bring this routine in line with the others and avoid sign-related surprises if the layout ever grows. I'm keeping its `& 0x0F` on `AddressByteCount`, since that mask is real and only the cast on it goes away.

I'm deliberately not touching the field layouts or the masks themselves. Some paths mask `Dummy` with `0x0F` and others with `0x0FFFF`, and some set bit 24 while others do not. Whether those differences are right is a separate question that needs its own look. Changing them here would mix a behavioural change into a readability cleanup. This pass should leave every register value exactly as it is.

The same cleanup extends to the sibling controller code. There, `_cmd_reg.Write((uint)command)` and the `(uint)BitSet << _smFpgaBlankCheckEnable` test carry casts that are probably just as redundant, because `command` and `BitSet` are presumably already `uint` there. I still need to confirm those declared types before dropping the casts. If either turns out to be an enum or a signed type, the cast matters and stays. Any other files using the `(uint)0x..` pattern should be swept the same way for consistency, and the build must stay free of new conversion warnings.

A test should pin down the exact values written to each register for representative commands. Using a fake or recording register, I'd drive each command routine with fields set to all ones in their masks, plus a few mixed patterns. Then I'd assert the words reaching `_dummyCntDataWidth` and `_addrAndMode_WidthAndCntReg`, and the bytes pulled from `tempSnap` in the page read. Those values must be identical before and after. The formerly signed path especially needs a case with the high address-width nibble set, to confirm bit 24 and above come through intact.